In the promotion screens, the percentage box cannot hold a fractional value such as 12.5. The grouping handler strips any '.' or ',' as soon as it is typed, so the value becomes a whole number. Users need decimal percentages to stay exactly as they type them. Whole percentages should keep the same grouping as today.

Right now txtPromoPercent_TextChanged takes the text, removes every "," and "." to get a raw digit string, parses that as a decimal, and writes it back with grouping while trying to keep the caret in place. This is fine for whole numbers. A decimal point is just another separator to it, though, so typing "12.5" becomes "125". That is the whole cause of the bug. The handler cannot tell a group separator from a decimal separator.

The smallest fix is to return early when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Then a fractional value is left as typed, and whole values go through the existing path. Grouping the integer part while keeping the fraction would mean handling the caret across both parts, which is more than this needs. The same handler exists in several promotion views, so each one needs this guard, and its summary comment, where it has one, has to change too.

Because the check uses the current culture, behaviour depends on locale. Under a culture whose decimal separator is ",", a group comma would look like a decimal and skip formatting. A test should check that "12.5" stays unchanged and that "1000" is still grouped.